The test scene for the ARES player has no palm-up hand menu bar. Nothing in it can open the meetings, hierarchy, options, hand-menu settings, licence, user or about menus the way a user does. The about window is also built as a bare detachable menu with no title-bar buttons, so it cannot be detached, attached back or closed. I want the scene to hold the hand menu bar with working buttons routed to the existing GUI mediators, and the about window to have its detach, attach and close buttons. Tests can then drive these menus by clicking, as a user would.

Right now every GUI button in the scene setup is made by hand in the same three steps. The code creates a child GameObject, adds an MRTK Interactable, and adds a CalriNiaAction. The virtual keyboard does this for each key. The account panel does it for its Confirm and Reset buttons, storing the CalriNiaAction in the `_confirmButtonAction` and `_resetButtonAction` fields. The about window's `DetachableMenu` component has nothing wired into it. Its detach, attach and close buttons are missing, so that menu probably breaks or does nothing once someone touches it.

The hand menu bar needs many more buttons than either of these: one per menu on each hand, the bar's toggle, the page switches and the two disconnect buttons. Copying the three-step pattern again is the wrong move. I'll pull it into a `Button(name, parent)` helper that creates the child, adds the Interactable and returns the CalriNiaAction. Returning the action rather than the GameObject fits how callers use it. The serialized fields mostly want the action, and `.gameObject` is there when a caller needs the object. The keyboard and account panel then shrink to single calls. The hand menu builder goes in its own file because it is large. That file needs both `Button` and `Child`, so I'll make them internal instead of private, not duplicate them.

For the about window, `DetachableMenu` wants a GameObject and an action for detach and for attach, but only an action for close. I'll loop over name, object-field and action-field triples and use null for close's missing object field. The order matters: the buttons have to exist before `AboutWindow` and the version text are added. The field names `_detachButton`, `_detachButtonAction` and so on are my reading of `DetachableMenu`'s serialized fields. `SerializedData.Set` should fail loudly if any of them is wrong, so a typo would show up quickly.

The hand menu mediator routes each menu item to a GUI mediator by type. Some of those live under `Tools`, like `AboutMenuManager`, which is created just before. Others come from the installers through `sceneComponent`. So the lookup I pass to the builder first tries `tools.GetComponentInChildren(type, true)`, which includes inactive children, and falls back to `sceneComponent(type)`. Using `??` on a Unity component is normally risky because of Unity's overloaded null. Here `GetComponentInChildren` returns a true null when it finds nothing, so it is fine. The call has to come after the about menu manager is set up, or the lookup would fall through and make a second instance.

The new scene content may change frame timing. The view-distance test should wait until `ViewDistanceMediator`'s input handlers are initialized and then tick one more frame, since the clipping sphere's prefab starts in the frame after it is spawned. Tests will also need a way to click a button. The click should be posted to the main-thread context and followed by a tick, so that anything the click destroys is gone at the end of that frame, as it would be in the app.

Tests should pin down several things. Clicking each hand menu button should open the window of its mediator. The disconnect buttons should be wired on both hands. The about window's detach, attach and close buttons should each act through their CalriNiaAction. The keyboard and account panel should behave as before, now that they use the shared helper.